The command-line "recognize" tool does not behave like the app. Today it only uses the hotwords typed on the command line and prints the raw final text. The app also draws on the user's glossary and then corrects the text against it. Because of this, a recognition run from the CLI cannot reproduce or debug what a user actually sees. The CLI should recognize and correct text the same way the app does.

Right now the "recognize" case passes the trailing arguments straight to RecognitionEngine.RecognizeAsync as hotwords, with an empty list for the second set. It then prints r.FinalText. The glossary never comes into it. So a word the app gets right through a personal glossary entry or through correction can come out wrong here, and that makes the tool useless for checking glossary behaviour. I'll build the inputs the app way. I'll load a GlossaryStore from glossary.json in the data folder, take EntriesWithBuiltIns(), and keep only the Enabled entries. Their Canonical forms become the hotwords, with the typed words appended so ad-hoc testing still works. Entries whose Category is "personal" make up the second argument, the set matched by sound. The printed text becomes LocalTextCorrection.Apply(r.Text, entries) in place of FinalText. I still need to check that this matches the app's own pipeline and doesn't correct twice.

For edge cases, a missing glossary.json should probably yield an empty or built-in-only list rather than an error, and I want to confirm what GlossaryStore does there. Disabled entries must not leak into the hotwords or the correction. The fallback path ignores hotwords, but correction still runs on its result. A test should pin down that enabled personal entries reach both sets, that disabled ones reach neither, and that typed words are kept.